Most members of the label table either do nothing and return defaults, or read and write their own one-off keys that nothing else fills. Adding arguments, renumbering rows, save points and rollback, consistency checks and quick diffs against another label table all silently do nothing. Additional data is stored in two incompatible shapes under the same key. IsUnit, IsAssigned, GetArrayInfo and GetUncompiledRows do not reflect the rows actually in the table. Callers need these members to work on the table's real rows and additional data, so editing, diffing and undo-style workflows behave as they would with real label data.

Today the label table mixes two kinds of member. Some are bare stubs marked TODO-NATIVE that do nothing or return default(bool) or default(int): AddArguments, ChangeAutoSpaceLineNo, ConsistencyCheck, CreateTable, Delete, the save-point methods, QuickDiff and SystemLabelVerUp1to2. Others store a value under a private key that only that member ever reads. IsUnit reads "Unit", IsAssigned reads "Assigned|" plus the row id, GetArrayInfo reads "ArrayInfo", and GetUncompiledRows reads "UncompiledRows". Nothing writes those keys from the rows, so the answers are always empty or false. The worst case is "AdditionalData". One UpdateAdditionalData overload writes a flat AddtionalID map there, the other writes a map keyed by row id, and GetAdditionalData reads "AdditionalData#0" and then appends a "#1" list into the caller's id list. Data written one way can never be read back the other way.

My fix is to derive every answer from the state the table already keeps: the rows (through Rows, Store, GetRow and DeleteAllRows) and one additional-data map in a single shape, keyed by row id, where id 0 holds the table's own data, such as a unit's. A small Additional() helper returns a copy of that map, so callers change a copy and write it back through SetValue. Both UpdateAdditionalData overloads then fit together: the flat one sets entry 0 and the per-row one merges its rows in. GetAdditionalData returns only the requested ids from entry 0 and no longer writes to its argument. IsUnit means entry 0 exists. DeleteAdditionalData(list) removes those row ids, and DeleteUnitLabel removes entry 0 only when every given pair matches it. If that given map is empty, the match holds for every pair, so entry 0 is removed. I think that is acceptable, but it is worth knowing.

The row-based members read the rows themselves. ConsistencyCheck is true when the row exists. IsAssigned is true when the row's COLUMNID_MELSEC_DEVICE string is non-empty. GetArrayInfo builds the map from each array row's IArrayData and returns whether any row had arrays. GetUncompiledRows returns all rows while CompiledFlag is false. ChangeAutoSpaceLineNo copies RowNo by RowID onto the stored rows and stores them. CreateTable only stores an empty row list when RowsKey is unset, so it never overwrites existing rows.

Save points live in an in-memory dictionary of row lists. MakeSavePoint records the current Rows, and RollbackSavePoint drops the save point and then stores that list again. This only works if Rows returns a fresh list and the RowData objects are not edited in place later, which I still need to confirm. QuickDiff looks up the other node in the native database, compares rows by RowID and then by RowNo and the columns' id, long and string values, and counts rows missing on either side. If the other table has no rows, it returns this table's row count. CreateRelationData returns a plain RelationData carrying this table's Id.

The event hold and fire methods and the cache-release methods become documented no-ops. The rows are read from the element each time and each change raises its signal as it is stored, so nothing is held or cached. SystemLabelVerUp1to2 reports whether all named rows exist, because there is only one row layout here. The helpers (the save-point dictionary, Additional, SameColumns and RelationData) go in a separate partial. The DeviceMemory partial gets the same treatment, with its value and undo members moving out of the stub file.

Tests should check that additional data written by either overload reads back through GetAdditionalData and IsUnit, and that DeleteUnitLabel leaves entry 0 alone on a mismatch. They should check that rollback restores the rows and returns false for an unknown name, and that QuickDiff counts changed, added and removed rows. Finally, IsAssigned and GetArrayInfo should follow the device column and the array rows.